Several test-case files refer to the same shared enum values under different spellings. A control-error packet appears as ControlError in one file, Controlerror in another and MSG_CONTROL_ERROR in a third. Time units are written as milliseconds, Seconds or seconds. The shared enums are being standardised on one canonical spelling per member, and the TPR_1E load-step test in QiDataModelTPR.QITestCasesV_1_3_2 must build against those names. Its results, descriptions and status messages must stay exactly as they are today. Consistent names let every test version share the same helpers without per-file workarounds.

This TPR_1E test walks the capture through three load switches: 16, 8 and 5 ohms. For each switch it writes the switch time into the subtest description with StaticHelpers.FormatTime and Units.milliseconds. It then looks at control-error packets in four places. First, it filters packets that start before the 16-ohm switch and looks for 10 consecutive values of -1, 0 or 1. Second, it collects control errors in the guaranteed-power window after the 5-ohm switch and needs at least 10 of them. Third, a loop decodes Control_Error_Value from each control-error packet. Fourth, status element 1 watches for the first control error, which marks that communication with the BSUT is established. The Subtest5 description uses the same millisecond formatting for the regulated-voltage timestamp.

The shared enums are being cleaned up, so MsgType and Units each get one spelling per member. Other test files already move to MsgType.Control_Error, Units.SECONDS, MeasurementChannels.Rectified_Voltage and Phase_Type.Ping_Phase. This file still uses MsgType.ControlError and Units.milliseconds. It will stop compiling once the old names are gone. The fix here is to point every reference at the canonical members: MsgType.Control_Error for the packet type and Units.MILLI for the time formatting. The filters, thresholds and message text stay as they are.

I could keep the old names as aliases, or mark them obsolete, to avoid touching every test file. The whole point of the cleanup, though, is to stop the drift between ControlError, Controlerror and MSG_CONTROL_ERROR. Aliases would let new code keep picking any spelling. Renaming at the call sites is mechanical, and the compiler finds every place I miss. That makes it the more reliable way to stay consistent across the test versions.

The main risk is a silent behaviour change rather than a compile error. If Control_Error ends up with a different underlying value from the old ControlError, the packet filters would quietly match nothing. All three subtests would then report failure or INVALID, and status element 1 would never fire. I need to confirm that the enum definition and the packet decoder assign the canonical member to control-error packets. The same question applies to the time formatting: FormatTime has to handle Units.MILLI the way it handled milliseconds, or the descriptions will change scale or suffix. I also still need to check anything that persists or compares enum names as strings, since a rename would change those. This file also calls StaticHelpers.FormatVolt with Units.millivolts, and I am leaving that call alone. I need to check whether that member survives the cleanup, because another file is changing its voltage unit name.

Beyond this file, every other test version that uses the old MsgType, Units, MeasurementChannels or Phase_Type spellings has to move at the same time. The build must not break halfway. Helpers such as GetQImessage and GetPreviousQIPhase take these enums as parameters. Their signatures probably do not change, but their internal comparisons should be checked against the new names.

A test should run a known TPR_1E capture through the case before and after the rename. It should assert that each subtest gets the same result and that the description strings are identical. That covers the 16, 8 and 5-ohm switch times and the Measured time text in Subtest5. The test should also check that the count of control errors after the 5-ohm switch still meets the at-least-10 check. Finally, status element 1 should still report that communication is established on the first control-error packet.